In the abstract `Task` class, the switch on `iSplitArea` that divides the global area into an origin half and a destination half has a doubled assignment in each of its four cases: `Origin.transform.localScale` is assigned to itself and then to the new vector in one statement. It works, but it reads like a copy-paste slip, and it makes a reader wonder whether a different target was meant. I want the four cases cleaned up so each sets the origin scale once, clearly, with exactly the same resulting scales and positions as today.

The method switches on `iSplitArea`. For cases 0 and 1 it halves `AreaGlobal`'s z scale. For cases 2 and 3 it halves the x scale. In every case it then places `Origin` and `Destination` on opposite sides of `AreaGlobal`'s position, offset by half of the new scale. Each case starts with `Origin.transform.localScale = Origin.transform.localScale = new Vector3(...)`. In C#, assignment is right-associative and yields the assigned value. So the inner assignment sets the scale, and the outer one sets the same property again to the same vector. The result is correct. It just goes through the property setter twice and looks like a mistake.

It is a chained assignment that was probably meant to set two things and collapsed into one. Once I consider that, the real question is whether a second target was intended. Could it be `Destination.transform.localScale`? Each case already sets `Destination.transform.localScale = Origin.transform.localScale` two lines later, so the destination scale is handled anyway. That makes me confident the intended meaning is a single assignment to the origin scale. I should not change it to something else.

I could have rewritten the whole switch. For example, I could compute the scale and an offset direction once and share the placement code, since the four cases differ only in axis and sign. That would be a behavioral refactor with more room for sign errors in the positions. The request is only to remove the ambiguity. So I keep the structure and every other statement in each case as it is, and drop the redundant left-hand side in all four cases.

On edge cases: the following line in each case reads `Origin.transform.localScale` back to compute the position. That still sees the newly set value, because the single assignment happens first, just as before. If `Origin` has a parent with a non-unit scale, local scale and world position interact oddly, but that is unchanged and out of scope. The values that fall outside 0 through 3 reach whatever default or fall-through the rest of the switch has. That part of the switch does not change, and it probably deserves its own look. Unity's `localScale` setter may mark the transform dirty, so removing the second set is harmless and possibly marginally cheaper.

Nothing else has to change. The fix is local to these four statements. No signatures change, and the surrounding placement logic is identical, so nothing that uses `Origin` and `Destination` afterwards is affected. I would still quickly search for the same doubled pattern elsewhere in the class, since a copy-paste slip like this tends to repeat.

A test, probably in edit mode with a known `AreaGlobal` scale and position, should run the split for each of `iSplitArea` 0 through 3. For cases 0 and 1 it should assert that `Origin` and `Destination` each get the halved z scale. For cases 2 and 3 it should assert they get the halved x scale. It should also assert that their positions sit plus or minus a quarter of the global extent along that axis, with the signs each case currently uses. That pins down the fact that behavior is unchanged.